One crash into a Damage object can register several contacts and cost several lives at once, sometimes reloading the level straight away. A single crash should cost one life. Separate hits spaced further apart should still each cost a life, and the third should reload the level.

Today OnCollisionEnter only checks whether the other object is tagged "Damage". Every such contact decrements Lifes, sets InGame.RunOnce and starts DelayToLoad. It also sets NextCollision to true, but nothing in this handler ever reads that flag. So the burst of contacts from one crash counts as several hits. I'll reuse NextCollision as a gate by requiring it to be false before a Damage contact counts. That is simpler than tracking contact counts or keeping a separate timestamp here. The window only works if something clears the flag again, probably after half a second. I still need to confirm where that reset happens.

Wall hits still cost nothing. DelayToLoad now starts only for hits that actually cost a life, so its comment should say that. The level test should show three things. Two Damage hits in the same frame drop Lifes by exactly one. Hits spaced many frames apart each still count. The third counted hit reloads scene 2.